The organizational-structure edit form in BaseWin needs to follow the edit-item and transfer-edit controls into the shared GlobalWin.Controls namespace. Today it refers to them through the bare Controls namespace. It also toggles enablement on the item's wrapper control, not on the actual editor. Without this update the form drifts out of step with the other edit forms moving the same way. It may no longer build, and locking the parent-unit field may not take effect.

Right now frmEditOrganizacniStruktura declares itemEditStructure as Controls.LayoutControlEditItem. It casts the hosted editor to Controls.TransferEdit when filling in the parent structure (NadStruktura) that it loads through OrganizacniStrukturaClient. The edit and transfer-edit controls now come from GlobalWin.Controls, so both references need that qualifier. The form sets itemEditStructure.Control.Enabled to say whether the parent-unit field is editable. That depends on NadStruktura being non-null, so a top-level unit can't be given a parent. For consistency with the other forms, the flag should go on Control.UserControl, the actual editor, rather than on the wrapper. The EditValue assignment already goes through UserControl.

I'm qualifying each name in full and not adding a using directive. That matches frmEditObjekt and frmEditCinnost and avoids any clash with whatever Controls still resolves to in BaseWin. The enable logic stays the same, only its target changes. A test should check two cases: a unit opened with a parent has the editor enabled, and a top-level unit has it disabled. It should also check that the parent value still shows in the TransferEdit.